The error dialog shows its text, but the player has no way to dismiss it. Add an Ok button that closes it. Callers that need to continue once the player acknowledges the error, such as returning to a menu, should be told when Ok is pressed.

Today ErrorDialogWindow has only a parameterless constructor, a Text field and an OnOpen override. It never draws anything interactive, so it stays open until something else closes it. GuiWindow is gaining a DrawContent hook that DrawWindowContents calls, and a CreateButton helper. So the natural fix is to override DrawContent in the dialog and draw an "Ok" button. When it is pressed, the dialog closes itself through windowManager.Close(this).

Some callers need to know when the player acknowledges the error. I'll add a second constructor that takes an IGUIWindowMessageBoxCallback and chains to the default one. I'll fire GUIWindowMessageBox_OnOkPressed only after Close, so the callback can open another window without the dialog still being open. I need a null check because the parameterless constructor leaves the callback unset. A test should open the dialog, press Ok, and confirm that the window is no longer open and that the callback ran exactly once.